The cube field list has to keep working after the HierarchyType enum member is renamed. Today it still refers to the old name HierarchyType.UserHierarchy, so it no longer builds. The list must still show user hierarchies first, ordered by display name. It must still show levels only for hierarchies that are not user hierarchies, so nothing is listed twice.

The field list builds two groups from Table.Fields cast to CubeMemberInfo. The first group is user hierarchies: members whose MemberType is Hierarchy and whose HierarchyType is the user kind. These are ordered by DisplayName and wrapped in UserHierarchyViewModel. The second group is levels whose parent is a hierarchy that is not a user hierarchy. These are wrapped in CubeMemberViewModel, because the levels of user hierarchies are reached through UserHierarchyViewModel.Levels. Both filters compare against HierarchyType.UserHierarchy. The enum now calls that member User, in the same style as IdentityType.Group and NavFieldClass.FlowFilter elsewhere. So both comparisons have to change to HierarchyType.User.

I rename the member in both places rather than add an alias back to the old name. An alias would keep the old spelling alive. The == test in the first filter and the != test in the second have to stay exactly as they are, or user-hierarchy levels would appear twice or disappear. Other places that use HierarchyType probably need the same rename and still need a look. A test should check that the levels of a user hierarchy appear only under their hierarchy, and that the levels of other hierarchies appear at the top level.